The standards review before a calculation can keep going after the user switches session, changes the study or edits the options while a preflight window is still open. Its decisions then apply to data it no longer matches. It should stop with a clear bilingual message and calculate nothing. Separately, choosing to transfer from the archive must be treated as a transfer.

At the start of the review the method captures `owner` (the session), `studyHash` (from `Study.Fingerprint`) and `editorHash` (the hash of `ReadOptions()`). As far as I can tell, nothing compares the current state against these values after a preflight or one of its windows returns. The review can run for up to eight passes, each one showing dialogs, so a session swap or an options edit in between goes unnoticed. I want a local check, `EnsureReferenceReviewCurrent`, that compares all three. It treats a null `session.Study` as a change by using `Study?.Fingerprint`. On any mismatch it throws `InvalidOperationException` with a `BatchL` message in Spanish and English. Throwing matches how the loop already gives up without calculating. I still need to place calls after each window closes and before any result is applied.

The action branch also has a bug. It routes `PrepareLocal` together with `TransferSuggested` into the calibration-transfer path, so an archive transfer never reaches it. That condition should test `TransferArchive`. I also need to confirm that `PrepareLocal` is handled somewhere sensible. Tests should pin two things. Editing the options or replacing the session while the review is open must abort with no calculation. Choosing `TransferArchive` must reach the clone-and-prompt transfer path.